Opening a second database through AccesBD silently redirects every existing AccesBD to that new connection, so work lands in the wrong database. Each instance should keep its own connection. The OPENROWSET import mode should also read the file named in the given path.

Today sConnectionBase is a static field, so each new AccesBD overwrites it for every instance already alive. Any code that opens another base, or builds a second engine, changes where earlier objects run their queries. DATIMEngine probably creates its own AccesBD, so creating a second engine is likely affected too. Passing the connection into every call would also work, but the class already carries the string, so the simplest fix is to make the field per instance. I still need to check that no static member of the class reads sConnectionBase, because that would no longer compile.

In ImporterFichier, case 1 gives the directory in Database= and the table as ofic.Name. Case 2 puts sNomFichier inside the OPENROWSET SELECT instead. Since the directory is already given separately, the inner query should name only the file, so I'll use ofic.Name there too. Tests should create a first AccesBD, then open another database, and check that imports through the first instance still reach the right base. Building a second DATIMEngine should likewise leave the first one's results where they belong.